Two gameplay bugs need fixing. In the level 8 crab bonus, when the crab stands on spot 24 and its other neighbours are already visited, moving up sends it to the wrong spot and pays the wrong marker; it should land on spot 9, one ring in, and pay that marker. Separately, if the last free game of a round lands scatters, the base game that follows ignores the player's bet and spin buttons, so play is stuck. Both should work again, with tests that reproduce them on the real scenes.

In feature8, the upward branch (nextpos == 1) that the crab probably takes from spot 24 checks pos25picked, sets newpos to 25 and marks pos25picked. It still moves to targx 0, targy 2, so the crab walks to one place while the game records spot 25 as its position and pays that marker. The move should end on spot 9, one ring in. So the branch has to check and set pos09picked and use newpos 9. The movement target stays as it is.

The stuck base game comes from gamerun. The scatter pay probably sets gamerun to mark the game busy. When that happens on the final free game, nothing clears it before control goes back to the base game, so the bet and spin handlers treat the game as busy. free_to_base2 ends by disabling transitioncam and clearing intransition. I'll clear initscript.gamerun = 0 right there, before the currentscene > 2 check, so scenes on both sides of that check get it. A second coroutine further down ends the same way, probably another free-to-base path, so it gets the same line. I'll update the doc comment on free_to_base2 to say it clears gamerun too. I could instead reset gamerun in the spin button handler or skip setting it on a final free game. But the end of the return transition is where the base game really gets control back, and it already resets intransition, so the reset belongs there.

In the test file, Spin currently sets the preset symbols and clicks buttspin in one method. The free-game test has to preset the symbols the coming free spin stops on, without clicking spin. So I'll move the preset part into its own Preset(symbols) helper, and Spin will call it. Spin's wait loop then reads basescreen from Host.Script<init>() instead of a local variable. The 15-symbol case still turns off reelbounce, because walze3's closing bounce clears capture while reels 4 and 5 are still drawing. I'll also give the "0 1 2 3 4 5 6 7 0" layout a name, since two tests now use it.

The crab test spins lvl08 into the feature and places the crab on spot 24, moving the wanderer to that marker's text position. It marks pos01, pos23 and pos47 as picked, then waits briefly, because standing on 24 picks up its own marker first. After that it reads the free-game count, clicks the wanderer, and asserts that the position is 9 and that the freegames label increased by exactly markers[9].myval.

The free-game test copies what base_to_feature1 and a round leave behind: one free game and tempcredit set to the current credit. It starts feature_to_free1, presets scatter symbols, plays that one free game and asserts the return to base. Then it clicks bet and spin and checks that the bet changed and the credit dropped by totbet. That pins down that both inputs work again.

I'll run it as a theory over lvl01 with the two-scatter layout and lvl02 with three scatters, so the reset gets checked on more than one level and scatter layout. Whether these two levels also land on both sides of the currentscene > 2 check still needs a look.